The test game reset doesn't fully return the game to a first-start state. The needs' internal timers (drain, regain, damage, autosave) carry over from earlier tests. The loaded weapons data also stays as the last test left it. As a result, tests that check hunger, thirst, stamina, autosave or weapons depend on which tests ran before them. Each test should start from the same fresh state, whatever the run order.

Today the reset restores the Hunger, Thirst and Stamina values to 100 and calls ReplaceBars. It does not touch the running Abilities script's own timestamps. Those are the fields whose names start with "Last", and they drive drain, regain, damage and autosave. Whether a need ticks in the first moments of a test therefore depends on how long ago the previous test triggered it. I'll find the Abilities instance among Host.Scripts and use reflection to set every instance field whose name starts with "Last" to Game.GameTime minus 100000, so every clock is due. I'm choosing a name prefix over listing the fields so that a clock added later is covered too. The catch is that any unrelated field starting with "Last" would also be overwritten, so I should check that each one holds a game time.

Weapons are the other leak. The reset strips the player's weapons fairly early. It never restores Loaded.Weapons, so saved weapon data from one test survives into the next. I'll move RemoveAll down beside the health and armor reset and set Loaded.Weapons back to shipped.Weapons there. Since every clock is now due at once, needs may start draining right away. So the player test that sets Thirst to 20 and Hunger to 45 and expects only the respawn to change them should turn EnableStamina and EnableHungerThirst off first. A test should pin down that the needs' clocks are due right after a reset and that weapons data matches the shipped data.